Construction-area workers only look for their next block once they have already arrived at the job. When the area runs out of work, it is removed at that point. A worker who still carries gathered items should deliver them before the area disappears, and workers should walk straight to the next block to work.

Right now the area overrides OnNPCAtJob. If positionSub is invalid and the worker's inventory is empty, it calls CalculateSubPosition. If that still finds nothing, it sets state.JobIsDone and removes the area. Otherwise it defers to the base class. So the search for work happens only after arrival, and with a non-empty inventory it is skipped entirely. I want the decision made where the destination is chosen, so I will override GetJobLocation instead. It recalculates positionSub when that is invalid and returns a JobLocation at positionSub when one exists.

When no work is left, there are two cases. If there is no NPC or the NPC's inventory is empty, the area is removed. If the NPC still carries items, ShouldTakeItems is set and the area stays so they can be dropped off. Both cases return an invalid location. The new ConstructionJob also reaches areas through TryGetWorkPosition, and that interaction probably needs a check. Tests should cover three cases: with work available, the location equals the sub-position; with no work and a carrying NPC, ShouldTakeItems is set and the area is kept; with no work and an empty inventory, the area is removed.